The audio, asset and sprite classes use member names that say little about what they hold. There are pao prefixes everywhere, a flag named as if it reported whether an asset exists when it actually selects raw versus decoded reads, a sample count called a "length", and opaque fields such as optionA, optionB and numbered members. This makes the sound playback and asset-reading code hard to follow and easy to misuse. I want these members renamed to descriptive names that match what they do, with no change in behaviour, and the playback tests kept compiling and passing against the new names.

Right now the playback tests reach straight into Sound and the global helpers. They call sfx.paoPlay(1f), check G.pao_loadingFileStatus.IsBusy(), open the sound file with G.paoLoadAsset(G.pao_SoundFilePath), seek with paoSetFilePosition, and read with paoReadDataByteArray(sfx.m_paoFileLength). The 16-bit test builds a Sound by hand and sets m_paoFileLength, pao_length, pao_isStereo and pao_SFXSampleRate. Those names hide what the fields mean. pao_length is really the number of sample frames passed to AudioClip.Create, and it is also what the float buffer is sized from, multiplied by the channel count. m_paoFileLength is the byte count read from the sound file.

The cause is plain naming. Sound, Asset, Sprite and the static G members are being given descriptive names. Sound gets Play, IsValid, isLoop, volume, fileLength, sampleCount, sfxSampleRate and isStereo. Asset gets OpenFile, SetFilePosition, ReadDataByteArray and IsValid. G gets LoadAsset, soundFilePath, loadingFileStatus and gameReference. Because the tests use these public members directly, they stop compiling the moment the classes change, so this file has to move in step. I am renaming outright rather than keeping old names as forwarding aliases. Two names for one field, such as a pao_length beside a sampleCount, would be exactly the confusion I am trying to remove, and nothing outside the project depends on the old spellings.

The renames must not change behaviour. In Play, the defaults stay as they are: sfxSampleRate is 44100, isStereo is true and is16Bit is true. The 16-bit decode loop still steps two bytes at a time while i < fileLength - 1. The 8-bit path still maps each byte through /255*2-1. The hand-built wide sound still sets a rate of 8000, mono, and fileLength / 2 samples, so the loop bound over sampleCount and the BitConverter.ToInt16(pcm, 2 * i) comparison cover the same range as before. A few game-level members that the tests touch still carry the pao prefix: paoSoundArray, paoPlayAmbientNoise and paoOpenFile44. I am leaving those for now, and they probably need a separate look.

Other call sites across the project, such as sprite reading, pack lookup and whatever else uses LoadAsset or the old Asset methods, have to be updated at the same time, or the build breaks. Asset's header comment and doc comments should name the new members too, so that they do not describe fields that no longer exist.

The tests should keep pinning the same facts under the new names. Play must return false in the setup where the first test expects no sound. loadingFileStatus must turn busy when a song starts and go idle after doStopSong. Pausing must stop the sound's audio source and the soundtrack's. The 8-bit clip must report 8000 Hz, one channel and as many samples as bytes read. The 16-bit path must produce negative samples where the signed PCM has them, which confirms that the renamed fields still feed the decoder correctly.